The mail message list stops compiling against the current data grid component, whose column display mode values have been renamed. Every icon-style column in the message list still asks for the old mode that shows either an image or text. Those columns are avatar, attachment, flag, pin, snoozed, read status, encrypted, signed, tracking pixel, note and sync state. The message list needs to build again and render these columns as it does today: icons centred in narrow fixed columns, with text where the column supplies it. Nothing the user sees should change.

This file builds the column set for the mail message list. It switches on the column name and creates a DataGridColumn for each case. Eleven of those cases are small indicator columns: the avatar at width 30, and attachment, flag, pin, snoozed, read status, encrypted, signed, tracking pixel, note and sync state at width 24. Each one sets DisplayMode to DataGridColumn.DisplayModeType.ImageOrText and centres its header and content horizontally and vertically. The rest of each initializer carries per-column settings. Those stay as they are, and I only touch the display mode line.

The problem is the enum. The display mode values now have new member names. The member this file depends on, ImageOrText, is now ImageAndText, so every one of these initializers refers to a member the enum no longer has. Other modes were renamed in the same way: the old Image and Icon values probably both map to ImageOnly. Because of that, the fix is more than this one file. The same rename probably also moved other enums in the same component set. AddressType.To becomes EmailAddress on the lookup text box, and CompletionStatus.Success becomes RanToCompletion in the async suggestion path. Those sites have to move together, or the solution still won't build.

I could add a local alias, or a small helper that returns the right mode for icon columns, so this file's eleven cases read from one place. That would make a later rename cheaper, but it adds indirection that none of the other grids use. The other files set DisplayMode inline on each column too, and their matching change is the same direct substitution. Keeping the pattern consistent across all the grid builders matters more to me than centralising this one file. So I replace the member name in each case and leave everything else as it is.

The case I want to check before treating this as a pure rename is semantics. "ImageOrText" and "ImageAndText" read differently. The first suggests a fallback: show the image, and only show text when there is none. The second could mean both are drawn side by side. In 24-pixel columns, drawing text next to the icon would clip or crowd the cell. I still need to read the grid's rendering code for that mode. I want to confirm that a cell with an image and no text looks the same as before, and that cells which only ever had text are handled the same way too. Some columns, such as sync state or note, might use text for a tooltip or an accessible name. Where the mode was Image or Icon in other grids, I need to confirm ImageOnly covers both. The avatar columns in the chat list and mention popup are the clearest examples.

Beyond the files I'm editing, I'll search the whole solution for every remaining use of the old DisplayModeType, AddressType and CompletionStatus members. That includes designer-serialized values and any DefaultValue attributes. The LookupAddressType property, for example, has a DefaultValue attribute, and it has to match its initializer or the designer will start persisting it.

For verification, the build is the first check. After that, I want a check that pins down the rendered result. Open the message list with a message that is flagged, pinned, snoozed, encrypted, signed, has an attachment, a note and a tracking pixel. Each indicator column should show its icon centred in its cell with no stray text, and the 30-pixel avatar should still fit. If the grid has a unit-testable cell layout path, the test should assert that, in this mode, a cell with an image and no text lays out exactly as it did under the old mode.